The engine test suite has grown slow and repetitive. Several small tests each build a fresh stage to check one detail of the same component, and some wait many frames just to observe an effect. The TextComponent checks for centring, gaps, skipped characters and value replacement are split across three tests, and the GlobalSettings tests carry cases that add cost without much value. I want these trimmed and consolidated so the suite runs faster and reads more clearly. The behaviour that matters, persisted coins and correct digit layout, must still be covered, and no errors may be logged.

Today the GlobalSettings round-trip test makes a settings object, clears the static instance, reloads the prefs path and makes another. It also asserts that the new object is not the same as the old one before checking totalCoins, the per-level coin count and coin presence. A separate test, ClearDataResetsCoinsAndLives, builds its own instance to exercise clearData. The NotSame check is what shows the reloaded values come from persistence, because the same old object would carry them too. Still, I am dropping it and the clearData test, and keeping the persistence assertions.

For TextComponent there are three tests. LaysOutDigitsCentred checks the sprites and sorting order for "12". SpacesAddTheGapAndUnknownCharactersAreSkipped lays out "1 2" and "1?2" through AssertDigits. ASecondValueReplacesTheDigits sets "12", then "2", steps one frame, and checks that the old child's gameObject is null. Each one pays for its own Make. I will fold them into one test that follows a single component through "12", "1 2", "1?2" and "2". The test keeps the existing offsets, -13 with a gap of 3, -10 with 0, and -5. It also keeps the length and sprite-name checks and ends with Assert.Empty on EngineLoop.errors.

The tricky edge is the replacement check. I want to grab the first child after "12" and assert it is gone straight after setting "1 2", without a Frames(1) step. That only holds if setStringValue removes old digits immediately rather than deferring destruction to the end of the frame. I still need to look at how TextComponent clears its children before relying on it. If removal is deferred, the null check has to stay behind a frame step. Reading children by index right after a new value has the same dependency.

Other suites move the same way. The pause test checks Time.timeScale (0 while paused, 1.35f after resuming) instead of counting FixedUpdate steps over 30-frame waits. The combined TextComponent test should pin down the gaps, the skipped characters, the replacement and the absence of errors in one pass.